The Horizons Manufacturing procedure wrappers each call their Dexterity script with a different invoke option. This one asks for the original script only. The mix gives uneven behaviour from wrapper to wrapper. Every wrapper, this one included, should invoke its script the same plain way, with no special options.

This wrapper builds its argument array with both tables passed by reference through Table.ToArgument, for IvProductionCpntIssue and IvItemMstr. It then calls WrappedScript.Invoke with InvokeOptions.Original. Other wrappers use Original, Default, ClientAndUp, IgnoreReturnValue, All, ThrowOnError or NoOptions. Nothing in the calling code seems to need any of these differences. Original is probably meant to run only the script itself, without the handlers around it, so this wrapper may act differently from its siblings. I will move every wrapper to InvokeOptions.None. Choosing Default would not settle it, because it is only one of the several values already in use.

I also add a using for Microsoft.Dexterity.Applications.DynamicsDictionary, as I do in the other wrapper files. I still need to check that it causes no name clash with Microsoft.Dexterity.Bridge, since InvokeOptions is unqualified here. A test should call this procedure and check two things. The caller's IvProductionCpntIssue and IvItemMstr buffers should show the script's changes after the call. Handlers registered around the procedure should now fire.